Two image effects misbehave. A scale with no duration should set the object's scale to the requested target at once. Today it multiplies the current scale by the target instead, so an object at scale 2 asked to go to 3 ends up at 6. Separately, a fade out whose length is not a whole number of update steps may not stop cleanly at its target alpha or tell its listener it finished. Both should work reliably, and tests should cover them.

`ForceApplyScale` is the instant path for a zero-duration scale. It reads `_target.localScale`, multiplies it component-wise by `_destScale`, and writes the product back. `_destScale` is an absolute target, so the result is only right when the current scale is one. The fix is to assign `_destScale` directly and then call `StopScaling` as before. Treating the value as a factor does not fit how the name reads or how the timed path probably uses it. The fade-out repeater for sprites and text keeps stepping while `Mathf.Abs(_destValue - alpha)` exceeds `_updateInterval`. That check is symmetric, so once a step carries alpha past the target it still judges only distance. Probably it can keep subtracting `_gapValue` instead of reaching the else branch that finishes the fade. A fade out only ever moves downward, so I'll use the signed difference, alpha minus target, and end as soon as alpha is within one interval above the target or below it.

In the tests, I'll count `CompleteFading` calls on the callback. One test scales a (2,2,1) transform with zero duration to (3,3,1) and asserts (3,3,1) exactly. It then fades a sprite from alpha 1 with a 0.125 value in the fade data and runs the engine long enough. It asserts that alpha ends at exactly 0 and that the callback fired once, not zero times and not repeatedly.